Character set designation escapes such as ESC ( B, ESC ) 0 and ESC % G are common in terminal output, but the parser may not handle them cleanly. They should be consumed silently, leaving no stray characters on screen and not disturbing how the following text is parsed.

The existing test already sends a mix of unknown or unsupported escapes: an odd CSI with a q final, ESC Z, a bogus DCS-like string, ESC # X, a malformed CSI with colon and question mark, and a title-ish string. It then checks that line 0 reads "ok". That check pins down that unsupported sequences are swallowed. The charset designators are missing from that mix. Because ESC ( and ESC ) take a final character, a parser that treats ESC ( as a two-byte escape would probably print the B or 0 as text. ESC % G is the same case, with the percent acting as an intermediate.

I want the parser to recognise the intermediate bytes (, ) and % and consume the following final byte, even if it does not actually switch glyph sets. The parser code still needs a look to confirm how intermediates are collected. The simplest test is to splice these three sequences into the existing garbage string, just before the malformed CSI. That way any leaked byte would break the same "ok" assertion, and I do not need a separate test case.